Changing a character's group at runtime does not leave it on the right physics layer. When a brigade character is switched to the enemy group, its layer is set from the group's layer mask value, which is a bit pattern, not a layer index. The object lands on a meaningless layer, so the brigade's attacks don't register it as an enemy. The character should end up on its group's layer. Brigade attacks should then hit everything in the opposing group, including characters that were turned. Enemy attacks should still damage the brigade.

When the group changes, the code updates the enemy target sets and then assigns `gameObject.layer` directly from `GameDB.Instance.layerGroup.GetLayerByGroup(characterGroup)`. That call returns a layer mask, so the assignment stores the mask (one bit set at the layer's position) instead of the layer number. For any layer this is wrong, and Unity either rejects the value or puts the object somewhere no detector checks. Characters built directly in a group probably get the right layer some other way. Only a runtime group switch exposes the bug.

I could change `GetLayerByGroup` to return an index. But other callers probably use it as a mask for collider queries, so changing its meaning is riskier than converting at this one point. I'll take the index of the lowest set bit with `System.Numerics.BitOperations.TrailingZeroCount` on the mask's `value`. If a group's mask ever covers several layers, the object takes the first one, and a comment will say so. For a group whose mask is empty the result is 32, which is not a valid layer, and that case still needs a look. `Mathf.Log` is the other obvious option, but it is float-based and less exact.

The test needs a real combat setup. The shared character builder has to give its combo attack steps a `maxTargetAttack`, a `minDuration`, an `enemyDetector` collider and a fixed damage of 5 for the first step. Without those, a `StandardAttack` update would not produce a predictable hit.

The test builds a brigade, an enemy Goblin and a second character created in BRIGADE and then switched to OTHER. After one frame, the hero attacks and calls `HitOpponent`. The test checks three things:
- the Goblin and the turned character each receive exactly one 5-damage event;
- the turned character sits on `Host.EnemyLayer`;
- an `EnemyAttackBehaviour` with a 4-damage "Bite" technique, placed on the hero, takes brigade health to 88. This confirms hits in the other direction still work.